Sequence files and option settings name instrument drivers and LAN connection types the way other parts of the tool do: DLL, NI488_2, CLIENT_SERVER, VISA, LAN, UDP, Dummy, Direct, VXI11, HiSlip. These names are not recognized today. They should resolve to the existing driver and LAN types so that instruments configured with them still connect.

Today DriverType knows only NI, Visa, Lan and None, and LanType knows only Instr, SubInstr, Socket and Hislip. Anything that parses a driver or LAN name as text probably fails on the other spellings, or falls through to a default. Those spellings are really the same handful of drivers under different names. DLL and NI488_2 mean NI (GPIB, 32-bit VISA). CLIENT_SERVER and VISA mean Visa (GPIB, 64-bit VISA). LAN means Lan. UDP and Dummy mean None, which carries only the bus type. Direct, VXI11 and HiSlip mean Instr, SubInstr and Hislip.

I could add a translation table at each place that parses these names. Adding enum aliases with the same underlying values is simpler: every name parses to an existing member, and switches on the originals keep working with no new values. Note that VISA and Visa, LAN and Lan, and HiSlip and Hislip differ only in case. So a case-insensitive parse still works, and a case-sensitive parse now accepts both spellings. ToString on an aliased value may print either name, so anything that writes these values back out still needs a look. A test should parse every alias and check that it equals its target member.